The mesh builder in ReincarnationHex is hard to follow because its local names contradict what they hold. The two pole vertices are called upper and lower, but they sit at negative and positive Z and are front and back, as the nearby comments say. The index of the widest ring is called crown, and the loop over triangle slots names its counter vertex and its band step. Rename these so the code reads the way the comments describe it. The generated mesh must stay exactly the same, and behaviour must not change.

Right now the method allocates ringSize * 23 ring vertices plus two poles. The first pole is at (0, 0, -0.32) and the second at (0, 0, 0.32). The comment calls the negative-Z one the front pole, joined to ring 0 and the dagger side. Yet the variables are upper and lower, which suggests a vertical axis this shape doesn't use. The cap triangles then pair upper with point and next, and lower with the bottom ring. Anyone who reads upper and lower as Y will misread which cap goes to which submesh. The constant crown = 11 is really the index that splits bands in front of the widest ring from those behind it, and the comment already says "widest ring".

The partition loop is worse. It steps by 6 through triangles, so its counter is a slot offset into the index array, not a vertex. It then calls triangles[vertex + index] "vertex", which is easy to confuse with the vertex indices stored there. step is the band number (slot divided by ringSize * 6), and band 22 holds the caps. boundary is just an offset 0–5 within the slot. I'll rename these to frontPole/backPole, widestRing, slot, band and offset. That way the conditions band == 22 and band < widestRing read like the comment above them. I'm keeping the structure as it is. I'm not folding the cap case into the general branch or deriving the band split differently, because the goal is readability with zero risk to output. I'm applying the same kind of rename in TrialDescent.PlaceOnGround, where background becomes awayFromGong.

Nothing else changes. The values 23, 22, 11, ±0.32 and the slot arithmetic cap = (bottom + point) * 6 stay identical. So does the rule that band 22 sends its first triangle to dagger and its second to stone. Since these are all locals and a const inside the method, no callers are affected. I still need to check the middle of the loop, the part between the pole setup and the cap writes, for any leftover use of the old names, so that it compiles.

A test should pin down that the mesh is unchanged. The positions and uv arrays should match, especially the two pole entries at the last indices. The full triangles array should match, and so should the index lists of submesh 0 (dagger) and submesh 1 (stone). A snapshot comparison of those arrays, taken before and after the rename, is enough. It's also worth asserting that every cap triangle in the dagger submesh references the negative-Z pole and every one in the stone submesh references the positive-Z pole.